Several UI test classes each carry their own copy of the same small helpers: a private `Show()` that wraps `GameSession.Command("show")`, and in some classes also `Tap`, `Wait<T>` and `Sees`. These copies are easy to let drift apart and add noise to every test file. The test classes should use one shared version of these helpers from `GameSession` so that the failure output and behaviour stay the same everywhere. The fish tank tests should also stop keeping their own screen-dump helper.

In the fish tank test class, a private static `Show()` returns `GameSession.Command("show")`. The `Assert.True` messages in `Open`, `At` and `Until`, and the return values of `Open`, `Tap` and `Until`, go through it. The partner and in-game test classes have the same one-liner, along with near-identical `Wait<T>` and `Tap` helpers. Since `GameSession` is getting shared versions of these, the local copies are redundant. I'll delete the fish tank `Show()` and call `GameSession.Show()` everywhere it was used. I'll do the same in the other test classes, which also lose their local `Wait`, `Tap` and `Sees`.

I am keeping the fish tank class's own `Tap(string)` and `At<T>()`, and not switching them to `GameSession.Tap`. The local `Tap` does more than a bare "tapped" prefix check. It also fails when the result contains "threw". It then runs frames for about 1 second and returns the screen dump. Its callers rely on that return value and that settling time. `At<T>` waits 5 seconds rather than the 10 used by the shared `Wait`. Folding either into the shared helper would quietly change timing or assertions, so that is a separate decision.

Nothing about behaviour should change. `GameSession.Show()` probably still issues the "show" command, which is worth a quick check. The existing fish tank tests passing unchanged is the real check, and failure messages should still contain the dumped UI tree.